The chiller configuration code doesn't agree on enum member names. For the same meaning, each file uses its own member: "electric fuel" is ElectricMotor, ELEC or Electricity, "no free cooling" is NoFreeCooling, NONE, NoFC, None or Off, and "power in kW" is kW or KW. These spellings don't match the canonical members of CHL_FuelTypes, CHL_DXFCOptions, CHL_HeatRecMethods and CHL_InputPower. Every chiller default should use those canonical names so the configuration builds and means the same thing everywhere.

This file sets up a chiller with fuel type CHL_FuelTypes.ElectricMotor, free cooling CHL_DXFCOptions.NoFreeCooling, and FLPowerUnits CHL_InputPower.kW. The kW units appear twice, once on the cooling mode and once on the heating mode. The other chiller default files use different spellings for the same ideas, and they are now being moved to CFT_ELECTRIC, DXFC_NotUsed, CHL_HR_NotUsed and InputPower_kW. The cause is drift, not a single typo. Each file was written against a different idea of the member names, so this one has to follow the same names or it will likely fail to build.

I will replace each alias with the canonical member and leave the values and comments alone. I could add alias members to the enums so the old spellings keep compiling. That would keep several names for one meaning, which is the inconsistency I'm trying to remove, so I'm renaming at the call sites instead. HeatRecoveryMethod is UseMaxAvailable here, which is a real method and not a "not used" value, so it stays as it is, just like WasteHeat and Auxillary elsewhere. DXFCUOM values also differ from file to file, such as DegreeF, TMBF and COP. Those are probably separate cleanup work, and I'm not touching them in this task.

Other places that compare against these members need a look too, for example SetDXFCDefaults testing DXFCOption against the no-free-cooling value. A test should build each chiller default and check that FuelType, DXFreeCooling and FLPowerUnits on both modes have the expected canonical values. It should also check that free cooling left unused still produces zeroed DXFC points.